The room tests create their `Play` inside small static helpers that also log in and walk into the room, handing the output back through an `out` parameter. If anything in that walk fails, such as a login, a wait that times out or a missing tile, the helper throws before the test's `using` block owns the `Play`. The game is then never stopped and can leak into later tests. Every test should own its `Play` from the moment it is created, so that it is always disposed. The setup should also read plainly, without `out` variables.

Today each class of room tests has its own static `Enter` helper. In the DoubleChance tests it builds a `Play`, calls `p.Enter("WheelGames", "LUCKY DOUBLE CHANCE")`, stores the output in an `out string o` and returns the `Play`. The timer tests have a variant that takes a second count. It logs in, clicks TimerGames, shifts `p.Server.RoundOffset` so the round clock lands on that second, clicks the timer tile, waits for the scene and returns the `Play` the same way. Each test writes `string o; using (Play p = Enter(out o))`, or `Enter(second, out o)` in the timer tests, and asserts against `o` and `p`.

The trouble is ownership. The `using` only takes the `Play` once the helper has returned it. Everything between `new Play()` and that return runs unprotected: login, lobby clicks, `WaitFor("scene: ")`, the half-second wait. If any of these throws, the `Play` is lost and its `Dispose` never runs, so `Game.Stop()` is never called. A game left running after a failed test is the kind of thing that makes later tests fail for unclear reasons. The `out` parameter is also awkward: a declaration sits before the `using` only to be filled by a factory.

So the fix is for each test to write `using (Play p = new Play())` and do the entering inside the block. For the DoubleChance tests, `Play` already has an `Enter(category, tile)` that does the whole walk. That makes the local helper pointless, and I drop it in favour of calling `p.Enter` directly with the declaration of `o` inside the block. The timer helper cannot go away, because it has to adjust `RoundOffset` between reaching the lobby and clicking the tile. I keep it local, since it is tied to this room's 74-second round, but change it to `static string Enter(Play p, int second)`, which returns the output instead of creating anything. The round arithmetic, `second - p.Server.RoundClock % 74`, stays the same, and so do the clicks and waits around it.

I could instead have wrapped each helper body in a try/catch that disposes on failure and rethrows. That keeps the factory shape but repeats the same guard in every helper, and it still leaves the `out` pattern. Moving construction into the test's own `using` is simpler and correct by construction.

The same pattern exists elsewhere. The TripleWheel tests have a factory that logs in and types `join TripleWheel`, because no lobby tile names that room. To give it the same treatment without another local helper, I add a `Join(room)` method to `Play` next to `Enter`. It logs in, sends `join ` plus the room name, and waits for the scene and the half second exactly as the old helper did. Those tests then become `string o = p.Join("TripleWheel");` inside their blocks. Other test classes may still use a factory like this and need a look.

Behaviour under test should not change. Each test sees the same initial output in `o`, and every assertion stays as it is. Some tests overwrite `o` right away with later `Do` output, which is harmless. What the change really pins down is that a failure during setup now happens inside the `using`, so `Dispose` stops the game. I rely on the existing suite passing unchanged as the check that the setup paths behave exactly as before, including the timer tests that depend on landing at seconds 20, 47 and 51 of the round.